In the BattleManager code that builds the post-battle result, the per-member loop keeps each character's status in a local named `dchrst`. The name is unreadable and does not match the nearby `charaData`. I want that local renamed to something descriptive, consistent with `charaData`, so the HP/MP result logic is easier to follow and review. Behaviour must not change in any way, including grand boss battles and guest skipping.

In the loop over `pd.PartyNum`, the code takes `pcstatus[i]` into `dchrst` and uses it for several things. It fills `resultInfo.max_hp` and `max_mp`, where sync is turned off in grand boss battles. It compares `charaData.Lv` with the job level under level sync. When those match and the guest skip is not set, it chooses the current HP and MP either from the status (grand boss) or from `charaData`. It sets HP to 1 when `NowHp` is zero or below, then adds half of `GetMaxHp(true)`, capped at `max_hp`. The name `dchrst` says almost nothing. Its sibling is `charaData`, so `charaStatus` reads naturally next to it.

This is a rename of a local variable only, so I keep every call, argument and expression exactly as it is. I do not change `!IsGrandBossBattle()`, the `<= 0` check, the `0.5f` factor or the `Mathf.Min` cap. The variable is scoped to this loop body, and nothing outside it can refer to it. I still need to check the rest of the loop past the ride data handling for any remaining `dchrst` uses, and rename those as well, so the code compiles.

I am not adding any new logic. No new test is needed beyond the existing result-screen behaviour still passing. A quick check that the HP/MP result values match before and after, for a normal battle and a grand boss battle, would confirm nothing changed.